When the manual screen is open and the player presses the back/close input, the manual closes. In that same frame the screen underneath also reacts to the same press and closes or backs out. One back press should close only the manual and leave the underlying screen as it is.

Right now the update check in this class calls Close() whenever status is Status.Opened and IsCloseInput() is true. Nothing records that this frame's back input has already been used. While the manual is open, InputUtil.EnableInput is probably false, so other screens ignore input. Once Close runs, input is probably re-enabled, and a screen below, such as the SLG screens, can read the same press in the same frame. The shared guard in CommonLib.View (BackInputConsumeGuard) covers this: its IsConsumed is true either while input is disabled or when MarkConsumed was called this frame. So before Close() I call MarkConsumed(), and screens that check IsConsumed skip that frame.

I am not adding local flags here, because the guard is shared across dialogs and SLG views and is keyed per frame by Time.frameCount, so it needs no reset. I also add the UtageExtensions using for GetAdvEngineCacheFindIfMissing, and drop the stray HeaderAttribute("Ref"), which sits on an expression-bodied property. A test should press back with the manual open over an SLG screen and confirm that only the manual closes. A second press on a later frame should then reach the SLG screen.